The IPC rules in the selection tool still reach the device graph through extension methods on devices, racks, slots and articles. They also import the business-events and base-properties namespaces, and they name device types through the older Model.DeviceTypes.IpcCh path. These rules should stop depending on those namespaces and on that older device-type path. Every check must keep giving the same result, including the RFID rule that needs free neighbouring slots and the rules limited to the Panel IPC 477D Pro and the Industrial Flat Panel Wide. That way the shared graph layer can change without each rule breaking.

Right now the RFID rule walks each device graph. It asks the device for its racks and asks the graph for each rack's plugged modules. It keeps the modules in the "Rfid" article group and looks up each one's slot through an extension on the article. Then it checks that the slots around it, picked by index from GetSlots, have no module, again through an extension on the slot. Its When part first checks whether any article plugged into a rack on the device is an RFID module. Devices without one never reach Then. All of these calls are extension methods. They probably come in through the BusinessEvents or Base.Properties usings, and those namespaces are what the rules need to let go of.

The sibling rules use a direct path already, deviceGraph.GetSlots(rack), and I leave that call as it is. For the other lookups I pass the graph and the object to static helpers instead: DeviceHelper for racks and rack-plugged articles, RackHelper for plugged modules, ArticleHelper for an article's slot, and SlotHelper for whether a slot holds a module. The argument order is always graph first, so the calls read alike across files. Those helpers probably live somewhere that BusinessEvents and Properties do not pull in. Whether they behave exactly like the old extensions still needs a check. The device-type filter moves from Model.DeviceTypes.IpcCh to DeviceTypes.Ipc. It keeps the same two members, PanelIpc477DPro and IndustrialFlatPanelWide, and it still compares against device.DeviceTypeId.

The comment on the slot lookup warns that the logic depends on positions matching the order GetSlots returns. The helper that finds an RFID module's slot has to give back the same slot object whose SlotPositionInRack the index maths uses. Otherwise the neighbour check could look at the wrong slot. The other IPC rules need the same treatment: the control-elements count, the connected-slots rule, and the rules that need or forbid control elements. In some of them, once the usings are gone, RuleTypes and IArticle have to be fully qualified.

Tests should show that an RFID module with an occupied neighbouring slot still fails and a free one still passes. A device with no RFID module in any rack should still be skipped. Devices other than the two panel types should stay out of IterateDevices. A rough compile-level check that the IPC rules no longer import those two namespaces would also help.